When the selected serial port disappears, for example because the RFID reader is unplugged, the Lock Page and MSP Access actions throw an unhandled exception and the demo app fails. Like timeouts, these failures should show a "Serial Communication Error" message naming the action.

Lock Page's handler and the MSP Access handler already catch TimeoutException, and MSP Access also catches FormatException. Each shows a "Serial Communication Error" box prefixed with "Lock Page " plus the selected page, or with "MSP Access: ". An IOException from the port is not in either catch list, so it escapes the click handler. Opening a port that no longer exists probably raises exactly that. The fix is to add an IOException catch beside the TimeoutException one and reuse the same message format. I considered a general Exception catch, but it would also hide programming errors, and the sibling forms are getting the same narrow IOException clause. That means adding the System.IO using.

In MSP Access the new clause goes before the FormatException catch, so the order stays consistent with the other clauses. A test should cover a vanished port in both handlers and check that a message box appears instead of a crash.